Reference forms accept only the concrete ManagerCoordinationSystem, so they can't be given any other coordination implementation. Each form also opens in its own initial state. The forms should take the coordination interface and open consistently with search, filter and print enabled.

Right now CiForm's constructor and its createFilterForm override both take a concrete ManagerCoordinationSystem. After InitializeComponent, the constructor switches the form manager to forEditing no matter which FormStates value is passed in. The sibling forms do the same thing, each with its own starting state: normalState, textFilterState, DefaultState, nvigitionState, WaitChoice, or an Editing plus FilterPanelVisible pair. Because of the concrete parameter type, any other coordination implementation is shut out. Because every form picks its own opening state, the forms behave inconsistently.

I'll change both signatures to IManagerCoordinationSystem. The base constructor and the base createFilterForm have to switch to the interface too, since the override must match the base. Otherwise the build breaks. Then I'll set PRINTED as the opening state, which is what the sibling forms will use as well. The changeState call stays after InitializeComponent so the controls already exist when it runs. I'd rather not keep per-form states, because that would keep the inconsistency. A test should construct CiForm with a stub that implements the interface and check that the form manager ends up in PRINTED.